Scanning into the entry screen ends badly. When the scanner finishes, the buttons come back at once while sheets are still being entered, and a scan started while the previous one is still draining can leave its sheets never entered. The speed figure and progress bar carry counts over from earlier runs, and the bar can overflow, which fails a sheet that was actually fine. Pressing Stop still enters one more sheet. Failed exports leave the export button dead, and failed loads say nothing. Every scanned sheet should be entered before a run is reported finished.

Today ScanningComplete calls CancelAsync on scanBackgroundWorker and then StopEnterOrReEnter right away. CancelAsync only asks DoWork to stop once its queue is empty, so the run is declared over, and the buttons re-enabled, while sheets are still being entered. The worse case is a second scan started during that drain. The acquire handler sees IsBusy and does not call RunWorkerAsync. It assumes the running loop will pick up the new pages, but that loop still has the old cancel request and exits once the queue is empty. Pages that arrive after that are never entered. RunWorkerCompleted only reloads the grids.

I want the run to end when the worker ends, not when TWAIN reports completion. So I add an isScanning flag. Acquisition sets it and ScanningComplete clears it, and ScanningComplete no longer calls StopEnterOrReEnter. In RunWorkerCompleted I restart the worker if a scan is still on, or if its queue probably still holds files (HasFile on the worker needs a check that it means what I expect). When no scan is on, I cancel the restarted worker immediately so it only drains the queue. I looked at clearing the cancel flag on the busy worker instead, but BackgroundWorker has no way to undo CancelAsync, so restarting from the completed handler is the straightforward route. Once nothing is left, the run ends. If a folder run started meanwhile (isReading) or the watch is not running, I only reload the grids, because that run stops the watch and ends itself. Otherwise I call StopEnterOrReEnter. Its comment should say it is called at the worker's end rather than from TWAIN events.

total is never reset per run, so the speed figure counts earlier runs and tspbEnter.Value = total can pass the bar's Maximum. A worker still entering scan sheets also adds to total. Setting a value above Maximum throws inside the try, and the sheet probably ends up recorded as failed. So I reset total when a new scan run actually starts the worker, and clamp the bar with Math.Min against tspbEnter.Maximum.

A few smaller defects sit in the same paths. When the scanner sends its last page and the sheet is incomplete, the cached pages are dropped by resetting cacheIndex, but the final args.Image is never disposed. I dispose it. In the folder Parallel.ForEach, the sheet that sees isReading cleared calls state.Stop() and then still goes through enterDal.Enter. Returning right after state.Stop() makes Stop really stop. In the export continuation, a faulted task shows MessageBox off the UI thread and leaves tsBtnExport disabled. I marshal through Invoke and re-enable the button there. The loading continuation closes the loading dialog and reloads the data but swallows a fault, so it should show the exception.

The sibling entry form has the same acquisition and completion code. It needs the same flag, the total reset, the image dispose and the early return, so the two screens behave alike.

A test should drive the handlers directly and pump messages. It should start a scan, complete it, and begin a second scan while the worker is still busy. Then it should check that every complete sheet from both scans is entered and that StopEnterOrReEnter runs only after the worker has finished. It should also check that an incomplete last sheet is dropped without being entered, that stopping a folder run enters no sheet after the stop, and that the progress bar never passes its Maximum across consecutive runs. For a forced export failure, it should check that a message box appears and the export button comes back enabled.